In the routine that grades a module by power and current, the serial_iv row read for the module's electrical test is held in a local called `l_final`. The name suggests a final or summary result, but the value is just the module's IV measurement row. Every later use reads as though it concerns something else: the missing-test check, the current rounding, the Pmax and IPM/ISC range matching, and the "power not in range" message. I want that variable named for what it holds, with grading results and messages staying exactly as they are today.

The method builds `l_iv_sql` and runs it through `_ivRepository.GetDataBySql`. It then turns the first row into a serial_iv with `ConvertDynamicGetFirst` and stores it in `l_final`. From then on everything about the module's electrical test goes through that one local. If it is null, or its `v_current` is null, the method returns message 131610, saying the module has not been tested. Later, `v_current` is parsed with `decimal.Parse` and rounded to two decimals for the range SQL. `v_pmax` and `v_current` are converted with `Convert.ToDouble` inside the long chains of Pmax, IPM and ISC range comparisons. `v_pmax` also goes into message 132483 when no power gear matches.

The problem is only readability. "final" tells a reader nothing about where the value comes from. In a method that also builds grades such as `powergrade` and `current_grade`, it invites the guess that it holds a final grading outcome. It actually holds the raw IV measurement. The query string is already called `l_iv_sql` and the type is serial_iv, so `l_iv` matches the naming around it and makes each comparison read as "the measured Pmax" or "the measured current".

I am keeping this a pure rename. The comparison chains invite a bigger cleanup: nine near-identical branches each for Pmax, IPM and ISC, all calling `Convert.ToDouble` on the same field again and again. Folding them into a helper, or converting once up front, would change the evaluation order and the exception behaviour on bad numeric text. Those need their own review. I am also leaving alone the quirks the comments describe. IPM and ISC labels both compare `v_current`, bare "Pmax" is treated as closed on both ends, and unknown spellings never match. Mixing any of that into a rename would hide behaviour changes behind a cosmetic one.

Every reference has to move together: the declaration, the null guard, the `decimal.Parse` call, all Pmax branches, all IPM and ISC branches, and the argument to message 132483. Since it is a local, the compiler will flag any reference I miss. I still need to check that no other local or field named `l_iv` is already in scope in this method, because a clash or an accidental shadow would be the one way a rename could change meaning. The method is long, so I will search it rather than assume. Nothing outside the method should be affected, but a quick search for other uses of the old name is cheap.

Edge cases stay the same because no expression changes, only the identifier. A missing IV row and a null current still short-circuit to the untested message before any parse. A non-numeric `v_current` still throws from `decimal.Parse`. A null `v_pmax` still goes through `Convert.ToDouble` as it does now; I am not altering that. The gear text is still written unquoted into SQL, as the nearby comment notes.

A test should pin the existing outputs rather than anything new. With no IV row, and with an IV row whose current is null, the method should return the 131610 message naming the serial. With a Pmax outside every configured range, it should return 132483 with that Pmax value in it. With values inside a "≤Pmax<" range and an IPM range, it should pick the expected gears, including the boundary case where Pmax equals Max and must not match the half-open form. These results should be identical before and after the rename.